A member's home page should show what their friends have been doing, such as a friend changing their avatar. Today the dynamics that the home page offers do not reflect the friend list. It should also respect the "block this user's dynamics" setting, so that friends the member chose to hide no longer appear. A member's own activity stays visible on their own space dynamics page.

The existing avatar test uploads a picture for a fresh member and expects "更换了头像" on /home/, both before and after that member hides uids 7 and 9. That passes only if /home/ shows the viewer's own dynamics. I am turning /home/ into a feed of the viewer's friends, filtered by the hide list. So the own-activity checks move to /home/space/dyn.aspx?r=uid, which is where a member's own dynamics belong. The check that the a=logs view does not show the avatar change stays as it is, as do the checks on the dynSet clear/save round trip and on the <cleardyn>7,9,</cleardyn> entry in the user config xml. Hiding 7 and 9 must still leave the member's own entry visible on their own page.

For the new behaviour I want a test with three members. a befriends b and c through NT_Friend rows, and b and c each upload an avatar. a's home must name c. After a saves a hide for c through dynSet.aspx?a=save, a's home must still name b and must drop c. That covers both the friend join and the filter. The hide list is stored as a comma list with a trailing comma, so the parsing on the home side probably has to tolerate the empty last item. The friendship only needs to go one way (a→b, a→c), so the feed should key on the viewer's own friend rows, not on mutual friendship.